The login prompt handler casts plain integer literals to int wherever it sets or compares the input step, for example when it resets m_nStep and when it checks Step against 0 and 1. These casts do nothing and make a small state machine harder to read, and the same habit shows up elsewhere in the console and protocol code. The wanted outcome is to drop the redundant casts while keeping the prompt's behaviour exactly as it is.

The handler uses m_nStep as a small state: 0 while the login name is typed, 1 while the password is typed, and 2 after that, when further keys are ignored. Every assignment and comparison writes the literal as (int)0, (int)1 or (int)2. An integer literal in C# is already an int, so each cast is a no-op. That holds as long as m_nStep and the Step property are int or another type an int literal converts to implicitly, which the casts imply. Taking them out changes no value, no comparison and no overload choice. The cast in char c = (char)key stays, because it is a real conversion.

I am only touching the literal casts. I am not reworking the step values into an enum, even though the comments "Input loginname" and "Input password" suggest one. That would change the type of m_nStep and anything that reads Step, which is beyond a cleanup. The same kind of redundant cast is being removed in other places in the codebase, such as (char)' ', (string) around GetString(), and (byte) on palette indices, so this file follows the same pattern. No tests change. The existing behaviour to keep is that Enter after the name moves to step 1, Enter after the password moves to step 2, and a reset sets the step back to 0.